Jobs in Zalralix have no clear way to say whether the measurement data their readings point at still exists, is in the recycle bin, or is gone. They also cannot hold the output of an image analysis run inside a job step. Job runs need both to report sensibly: the values, texts, metrics, warnings, result image, error and duration of each analysis.

The Zalralix.Services.Jobs namespace in this file ends after its existing types. Nothing here models the state of the data a job's readings reference, and nothing carries an image analysis outcome out of a step. Two small additions cover this. One is a three-state enum, JobDataState with Intact, InRecycleBin and Deleted, so recycle-binned data is not confused with deleted data. The other is a sealed result class, JobImageAnalysisResult. It holds dictionaries of values and texts keyed by variable, a list of the JobAnalysisMetric entries they fill, warnings, an optional ResultImage as bytes, an optional Error and a Duration. Succeeded is derived from Error being null rather than kept as a separate flag, so the two cannot disagree. I add these as a second namespace block in the same file to keep them next to the job types.

The collections start empty, so callers can add to them without null checks. Whoever runs the analysis and checks data presence still needs wiring, probably in the job executor and the image lab service, and I need to confirm JobAnalysisMetric exists. A test should pin down two things: Succeeded flips to false once Error is set, and a fresh result has empty collections.